Creating a company from the new-company wizard does not work yet, because no compiled CreateCompany exists. It should create the company with its group link, first tax year, currencies and income categories. This older copy should stay out of the build, clearly marked as such.

This CreateCompany sits under a NOT_YET_COMPILING guard. Its comment says it copies about 22 Company fields and about 20 TaxYear fields that neither the 005 entities nor the 002 DTOs hold, and that _CreateCompany exists nowhere. I am now enabling the CompanyLogic.cs copy and writing _CreateCompany there. That makes the "not yet" label wrong here: this copy is not waiting to be finished. It belongs to another program, and its fields have no place to land in this model.

Rather than reviving or deleting it, I keep it excluded. I rename the guard to OTHER_VERSION and say in the comment that CompanyLogic.cs is the copy that is built. I still need to check that no project defines OTHER_VERSION, so that this copy stays out of the build. The behaviour is pinned by a test through the enabled copy. It should check that the wizard's name, foreign flag and jurisdiction are stored, along with the group link, the tax year fields, both currencies in sequence with ChangeLC only on the first, and one income category.